When the master client picks the three artefacts for a round, and the three spots where they are placed, the last entry still left in each list can never be chosen. With ten artefacts, only the first nine can ever appear. Each of the three draws has this gap, so some artefacts and some positions come up less often than they should, or not at all. Every artefact and every position in the pools should have an equal chance of being drawn, so that rounds vary across the whole set the designers put in.

Inside the PhotonNetwork.IsMasterClient block, the code draws Gewählter_artefakt_0_Obj, _1_Obj and _2_Obj from AlleArtefakte_Nutzung, and the three positions from AlleArtefakte_Positionen_Nutzung. After each draw it removes the pick with RemoveAt(IndexOf(...)), so the same artefact or position is not chosen twice. Each index comes from Random.Range(0, list.Count - 1). The existing comment already says that the int overload excludes the upper bound, so index Count - 1, the last element, is never reached. This holds on every draw, not only the first. After a removal the same last element is skipped again, because the pick is never the last entry and so never moves it. So on every draw the same artefact and the same position, the last entries of their lists, are excluded.

The cause is treating the upper bound of Random.Range as inclusive while also subtracting one. The fix is to pass list.Count as the exclusive maximum, which covers indices 0 through Count - 1. I am not reaching for a different picking method such as shuffling the list and taking the first three. The draw-then-remove pattern already guarantees distinct picks, so only the bound is wrong. I change it in all six places and rewrite the comment so it states the corrected range: with ten artefacts, indices 0 to 9. The same off-by-one appears in the burning-scream selection in Geist, where Verbrennen_Schreie_W, _M and _K use Count - 1. TLLichtSync also uses Random.Range(1, 2), which always gives 1, where a range of seconds is intended. I am fixing those alongside this one so the misuse does not survive elsewhere.

On edge cases: the old bound hid a worse problem. If a list ever held exactly one entry at draw time, Random.Range(0, 0) returns 0, which still works. With Count, the same case gives Range(0, 1), which is also 0, so nothing new breaks there. What would break is a pool with fewer than three entries, because the third draw would index an empty list. That was already true before and is not changed here. The inspector setup probably always supplies more than three artefacts and positions, but that is worth a quick look.

Nothing downstream should need adapting. The later code maps the picks back to indices with AlleArtefakte.IndexOf (Zufall1 and onward) and probably sends those to the other clients, and that works the same for any element. Only the master client draws, so the fix matters in one place.

A test should seed or repeat the selection many times with a known list of ten artefacts and ten positions. It should assert that every artefact and every position appears as a pick at some point, the last list entry in particular. It should also assert that the three picks in a round are always distinct.